Pressing Escape (the "Cancel" button) sometimes fails to pause or unpause the game, especially at high frame rates. The keypress is lost on frames without a physics step. Pause toggling should respond to every press, whatever the frame timing.

Right now the "Cancel" check lives in FixedUpdate, next to the block that pins transform.position to PausePos while paused. Input.GetButtonDown is only true on the frame the button goes down. FixedUpdate can run zero times in a frame when the frame rate is higher than the physics rate, so a press that lands on such a frame is never seen. It can also run several times in one frame, and then the same press could be read more than once. Moving the toggle into Update, next to the existing jump detection, reads it exactly once per rendered frame. I keep the CanPause guard and the IsPaused branch that chooses UnPauseGame or PauseTheGame. The PausePos pinning stays in FixedUpdate because it is physics work.

I'm not handing this off through a flag the way JumpDetect does. Pausing doesn't have to line up with a physics step, and acting on it right away is simpler. The test should send a "Cancel" press and call only Update, with no physics step, then check that IsPaused is true.